The codex panel-building code in CodexMainPanel picks which kind of entry to show by parsing the first segment of the codex key into a bare integer and switching on literal numbers 0 through 10. Nothing tells a reader that 9 means items or 4 means gods. Adding or reordering a category means matching up magic numbers by hand. I want this dispatch to read in terms of the named codex categories the project already has, with no change in behaviour, so it is easier to maintain and harder to break.

Right now the method splits _codexKey on '|', runs int.Parse on the first part, and switches on raw integers. Each case builds a different panel. 0 builds the contents view and checks GameManager.player. 1 builds a glyph, 2 a boss, 3 a class, 4 gods, 5 a race, 6 and 7 player and enemy effects, 8 lore, 9 an item and 10 credits. These numbers have to agree with whatever writes the keys elsewhere in the project, but the switch never says so. The cases are also out of numeric order, with 9 sitting between 1 and 2 and 4 coming last, which makes a mismatch easy to miss.

The project has a CodexCategoryEnum whose members are named contents, glyphs, items, bosses, classes, races, effects_player, effects_enemy, lore, credits and gods. The cleanest fix is to cast the parsed int to that enum once and switch on its members. The key format stays the same, since it is still an integer in the string, so saved or generated keys keep working. The mapping depends on each enum member's underlying value matching the literal it replaces. I still need to check the enum's declaration to confirm that contents is 0, glyphs is 1, bosses is 2, classes is 3, gods is 4, races is 5, effects_player is 6, effects_enemy is 7, lore is 8, items is 9 and credits is 10. I can't assume this from the names alone.

I could instead parse the segment with Enum.Parse, or change keys to carry enum names. Either would change the key format and everything that produces keys, which is more than this cleanup needs. I'll keep int.Parse and just cast the result. I'm also leaving the case bodies and their order alone, so the change is purely a matter of naming.

On edge cases: casting an out-of-range int to an enum does not throw in C#, so an unknown number falls through the switch exactly as it does today, with newPanel left null. A malformed first segment still throws from int.Parse as before. The behaviour for bad keys is therefore unchanged, which is what I want for a refactor. If any enum member's value differs from the literal it replaces, that case would silently route to the wrong panel. That is the main risk to verify.

A test should build one key for each category using the integer value, run the panel selection, and assert that the right panel type results. A test on the enum itself would also help, pinning each member's numeric value so a future reordering of the enum fails loudly rather than breaking saved codex keys.